When an update fails early (during the download, the package extraction, or the safety copy of the current site), the updater still handles it like a failed deployment and runs the rollback. The live site has not been touched at that point, so restoring is pointless and can leave it in a worse state if the backup is missing or incomplete. Early failures should leave the site alone and send a clear error email saying no rollback was needed.

Today the update runs in a single try. It downloads to packagePath, extracts to newVersionPath, copies app.IisSiteDirectory into rollbackPath, calls SetAppOfflineAsync, then copies the new version over the site. Any exception falls into the one generic catch, which probably restores the site from rollbackPath and sends the rollback notification. That is right once the site has been changed. But a broken download or a bad archive reaches the same handler, where rollbackPath may be empty or half-written. Restoring from it would overwrite a healthy site, and the email would report a rollback that did nothing useful.

I'll track progress with a local backupTaken flag. It is set only after the copy into rollbackPath finishes and before the site is taken offline. A catch with a `when (!backupTaken)` filter placed ahead of the existing one handles the early failures: it logs a warning and sends an "[ERRO]" email saying the site was not changed. I prefer this to checking whether rollbackPath exists, because a copy that fails partway still leaves the folder behind. It also keeps the rollback catch as it is rather than nesting another try. A failure inside CopyDirectory to rollbackPath counts as pre-backup, which is correct since the live directory is still intact. A failure in SetAppOfflineAsync or later still goes through rollback. Tests should check that a download or extraction failure triggers no restore and sends one error email, and that a failure after the backup still restores.